The projected KnownRemoteSystemCapabilities class does not build. Its static capability properties, such as SpatialEntity, pass an object reference for the statics interface that the class never defines. These properties should compile and reach the runtime activation factory, which should be fetched once and then reused.

Each static getter, such as SpatialEntity, forwards to IKnownRemoteSystemCapabilitiesStaticsMethods and passes _objRef_Windows_System_RemoteSystems_IKnownRemoteSystemCapabilitiesStatics. Nothing in the class defines that member, so every capability property fails to compile. Sibling classes in this namespace have the same kind of gap. I'll follow their pattern: a private static expression-bodied property that calls WindowsRuntimeActivationFactory.GetActivationFactory with the runtime class name "Windows.System.RemoteSystems.KnownRemoteSystemCapabilities" and IID_Windows_System_RemoteSystems_IKnownRemoteSystemCapabilitiesStatics, cached through ??=.

I'll store the cache in a static field named _knownRemoteSystemCapabilitiesStatics. I still need to confirm that field exists with the right type. If it doesn't, I'll declare it or use the field keyword, as the RemoteSystem class does. I'm keeping ??= rather than the Interlocked.CompareExchange initializers used for per-instance interfaces. If two threads race, both fetch the same activation factory and one simply overwrites the other, which does no harm here. A test should read several capability properties and check that each returns a non-empty string. Repeated reads should not fail.